Several JobTests cases repeat the same setup and teardown by hand: show a pattern, raise OnClick on the Force Stream checkbox, open a Multicast listener, then untick Force Stream and close the pattern. The boilerplate is noisy and easy to get wrong. The fixture should provide this once, so each test contains only its assertions.

At present each streaming test in JobTests calls P.ShowPattern and opens a Try. Inside it, it creates a Multicast and raises "OnClick" on Main.cbxForceStream through OnUi. Its Finally block raises OnClick again and calls pattern.Close in one OnUi lambda. ForceStreamSendsFramesWithoutARequest repeats the same Raise call twice. I'll add two members to ProgramFixture. ForceStream is a one-line toggle that mirrors a click. Streaming takes the shown pattern form and an Action(Of Multicast). It opens the group, ticks Force Stream, runs the body, and disposes the group. Its Finally unticks Force Stream and closes the pattern.

Taking the already-shown Form keeps ShowPattern's arguments at the call site, so the fixture needs no knowledge of region sizes. The order matters in one case. ApplyRounds... used to tick Force Stream only after clicking Apply. With Streaming, the Apply click happens while streaming is already on. I expect the assertions on txtW and pWindowX to be unaffected, but I should run that test to be sure. If ticking throws, the Finally still unticks, which would leave Force Stream on. That edge case is worth keeping in mind.